The update-status part of the launcher is hard to read because its names say nothing. The event accessors for the update-done notification use a variable called tValue. The updater callbacks take parameters called obj, arg1, arg2 and arg3, so a reader has to trace each one back to the wrapper's event signature to know what it holds. A helper that loads an image keeps its result in a variable called button. Please give these meaningful names and drop the needless temporary so the code explains itself. Behaviour must not change in any way.

The add and remove accessors for the updateDone event follow the usual lock-free pattern. Each reads the current delegate, builds a combined or reduced delegate, and tries to swap it in with Interlocked.CompareExchange. It repeats until the value returned by the exchange equals the snapshot it started from. The variable that carries that returned value is called tValue, which says nothing. What it holds is the field's value just before the exchange attempt, so I'll call it previous. The loop condition then reads naturally: retry while previous differs from current. The comparisons through Object stay exactly as they are, because they are reference comparisons, and changing their form would be a behavioural change I don't want.

The updater callbacks have the same naming problem. In autoUpdate_DownloadProgress the int is a percentage, and the handler compares it against 100 twice: once to decide whether to set CurrentState to InProgress, and once inside the dispatched lambda to decide whether to show the progress bar. The lambda also captures it to set progress_update.Value. Renaming it to progress touches all three uses, including the capture. Since a closure captures by name, every reference has to change together or the file won't compile.

autoUpdate_Error takes an ErrorState and two strings. Only the first string is used, and it is passed to SetAutoUpdateText. Calling the parameters error, title and message fits what the wrapper appears to pass, though I should confirm the order against the wrapper's delegate before committing to those names. autoUpdate_ChangeState switches on its state argument, so obj becomes state and the switch follows it. msg is already clear and stays as it is.

The image helper builds a pack URI under Resources, converts it with ImageSourceConverter, stores the result in a local named button, and returns it. That local only adds noise, so returning the converted value directly is cleaner. I'm keeping the path variable, because it makes the URI easy to inspect while debugging. The cast and the conversion stay the same.

All the renamed identifiers are parameters or locals, so nothing outside this file depends on them. The handlers are probably wired to the wrapper's events by method-group subscription, which ignores parameter names. Nothing else should need to change, but a quick search for these handler names as named-argument call sites is cheap reassurance. Because behaviour is untouched, no new test is required. If coverage exists, it should pin that a progress report of 100 neither sets InProgress nor reveals the bar. It should also pin that an error sets the text from the title argument and moves to the Error state, and that subscribing and unsubscribing to updateDone still add and remove handlers correctly.